The loops that strip links and HTML comments are harder to read than they should be. The comment-stripping loop uses variable names borrowed from the link loop, as if it were looking for an href. Both loops also keep a copy of the start position under a second name. I want the code to read clearly, with names that match what each loop finds. The output must not change.

Each loop looks for an opening marker with IndexOf. For links that marker is "<a href", and for comments it is "<!--". The loop then searches for the closing "</a>" or "-->" from that position and stops if there is no closing marker. Otherwise it removes the span from the start through the end of the closer. In both loops startPosition is copied into hrefStart, which only adds noise. The comment loop also calls its end index hrefEnd, which suggests a copy-paste from the link loop.

I will drop the hrefStart copy and use startPosition directly. I will rename the end index in the comment loop to commentEnd. The link loop can keep hrefEnd, since that name fits. This is a rename only, so every bound must stay exactly the same. The link removal length stays hrefEnd + 3 - start + 1, which covers the four characters of "</a>". The comment removal length stays end + 3 - start, which covers the three characters of "-->". Tests should confirm that links and comments are still stripped and that an unclosed link or comment still ends its loop and leaves the text after it.